The camera-list expander code uses names that mislead. In VideoSourceSelector the table returned by CreateExpanderTable is called myTable. In the shared camera list helper, the collapse image sits in a cell named expandButtonCell, the expand image is just "button", and a field cell is misspelled "cheked". Readers can't tell which cell holds what. I want the names to match their contents, with no change in behaviour.

In CreateRow, the table that CreateExpanderTable returns is held in myTable. It is either wrapped in a hyperlink that calls expandItem or given an onCellClick handler directly, depending on showExpander. The name says nothing about what the table is for, so I am renaming it expanderTable. In CameraListUtils the naming is worse: the cell holding collapseButton is called expandButtonCell, the real expand image is "button" in a cell called expandImageCell, and chekedFieldCell is misspelled. I am renaming these to collapseButtonCell, expandButton, expandButtonCell and checkedFieldCell.

The risky edge is the reused name expandButtonCell. It moves from the collapse cell to the expand cell, so I have to rewrite row.Cells.Add to add collapseButtonCell first and expandButtonCell second. That keeps the order collapse, expand, field. If I got this wrong, the client script that relies on the rendered structure would probably break. The control IDs and the onclick strings stay as they are. A render test should confirm that the HTML output, including cell order and IDs, is identical before and after.